In the Hall of Fame window, clicking a column header in the player or guild grid before any server is picked crashes instead of doing nothing. Selecting a player row also never tells listeners which player was chosen, so anything that follows the selection stays stale. Header clicks with no server should be ignored quietly, and selecting exactly one player row should report that player. Tests should cover both so neither regresses.

Both column-header handlers read CurrentlySelectedServer.HallOfFame directly. Until a server is picked, CurrentlySelectedServer is probably null, so a header click throws instead of returning early. Guarding with a null-conditional on the server keeps the existing "no hall of fame, do nothing" early exit and needs no new state. The player selection path has two faults. _dgvPlayer_SelectionChanged has its HallOfFame test inverted: it acts only when the hall of fame is null, which is exactly when there are no rows to pick. It is also never subscribed to the grid's SelectionChanged event in the designer setup, so it never runs. I flip the comparison to != null and wire the handler next to CellDoubleClick. The SelectedRows.Count == 1 guard stays, so clearing the selection or selecting several rows raises nothing.

For tests, the shared Picked helper raises a left-click header event on column 0, row -1, on both grids before the server is chosen. It asserts nothing itself: reaching the later row-count pump without an exception is the check. In the double-click test I subscribe to OnSelectedItem on the player page, clear the selection, then select row 11 and assert the reported player is Lars. Clearing first makes the change to a single selected row fire cleanly. I also relax the dialog-closing timer so it closes any visible form other than the window, rather than matching one exact caption, so the test does not depend on that caption.